When a remote server reports a request type we already know under a new name, refreshing the server's request types does not work properly. The new name does not reliably reach storage, and the server's existing request for that type may not be found. The server should keep its one request, with the same request and type IDs, and show the new name.

In the refresh loop, an existing requestType whose Name differs from type_name gets its Name.Value changed, and nothing else happens. The comment before rs.Save() says types are saved together with the server. That holds for newly created types. A type that already exists is probably not saved through the server, so the rename may be lost. I will call requestType.Save() right where the name is set and change the comment to say so, rather than relying on rs.Save() to cover it.

The next lookup matches RemoteServerRequestType.Equals(requestType). This is probably plain object equality and not the entity comparison. A freshly loaded type instance may then fail to match, and a duplicate default request would be created. I will use EqualsTo, which I expect compares the entities themselves. That needs a look to confirm. The test should rename the type, run GetRemoteServerRequestTypesProcess again, reload the server, and check that there is exactly one request with the same RemoteServerRequestID and type ID and the new name.